When a page is published to static HTML, its pagination links come out broken. Links written as the module request with a page number should point at the static page for that page number (the xxx-N_page-P.html form). Instead, the static address gets a leftover query fragment stuck to the end. Sort and other parameter links should still point back to the dynamic page with the current id. Published sites need working page-to-page navigation. The doc comment should also say that pagination links become static pages.

Right now ChangeUrl first rewrites every xxx_module.aspx?adminact=module&name=value into xxx.aspx?name=value&id=N, whatever the parameter is. For a sort parameter that is what I want. For page it produces xxx.aspx?page=P&id=N. The second pass only matches kinds.aspx?id=N optionally followed by &page=P, so it skips that ordering. The third pass then matches kinds.aspx?page=P and replaces only that much. The "&id=N" stays glued after the generated .html address, and the link is broken.

The simplest fix is to make the first rewrite aware of which parameter it captured. I'll split the name and value into separate groups and use a match evaluator. When the name is page (compared case-insensitively, matching the regex options), it emits xxx.aspx?id=N&page=P. The second pass already turns that exact shape into HtmlUrl(kind, N, P). Any other parameter keeps the current name=value&id=N output. I'm not adding a separate cleanup regex to strip a trailing &id=, because producing the right order up front lets the existing passes do their job. Pages outside kinds simply keep a valid dynamic address with id and page.

One edge case: the value group is \w*, but the second pass needs digits after page=. An empty or non-numeric page value would therefore still not become a clean static link. That probably never occurs in module output, but it's worth checking. A test should cover three things for a kind such as list. A module page link must become the static page URL with nothing appended. A sort link must become list.aspx?sort=x&id=N. An uppercase PAGE parameter must behave like page.